Paging through a database-backed FcGrid is unreliable. In MultiSelect mode, when the last record is selected it is left out of GetGrid_MultiSelect. In Static mode, scrolling a database grid with the scroll bar, with GridScroll or with the Up key can fail. The thumb cannot reach a window that ends on the last record. PageUp is sometimes ignored. The goal is that arrows, paging keys, the scroll bar and GridScroll move a window over every record and stop cleanly at either end. Each record's multi-selection should also survive paging away and back.

In DB mode the grid shows a fixed window of rows over m_cGridData.nDbRecordCount records. When the DB is opened, selection flags are allocated only for MultiSelect: one bool per record in m_cGridData.bDbSelect. In Static mode that array stays unset. The scrolling code probably touches bDbSelect whenever the mode is not plain Select, so scrolling a Static grid through the bar, through GridScroll or through Up on the first record probably runs into a null array. I could add a mode check at each access site. It is simpler and less fragile to also allocate the flags for Static. Static never shows a selection, so the flags just stay false.

The vertical bar's Maximum in DB mode is nDbRecordCount - nYCount - nFrameFixedY. That is one short, so dragging the thumb to the bottom never reaches the window that ends on the last record. I'll add one to that expression, so that with 12 records and the thumb dragged down the window ends on rec12. The same calculation should leave "DownPage twice" landing on the same final window: the second page is pulled back to end on the last record rather than running past it. The other branch of the Maximum computation is out of scope here.

The key handler switches on the key's name. Keys.PageUp and Keys.Prior share a value, so the name that comes through can be "Prior". Then the PageUp case never matches and nothing happens. Adding "Prior" as a second label on the UpPage case covers both. "Next" is already handled for page down.

The multi-select reporter loops i from 1 while i < bDbSelect.Length and tests flag i-1, reporting record i. That never checks the last flag, so selecting the final record is silently dropped from GetGrid_MultiSelect. The bound must be i <= Length. The comment there already explains the 0-based flag versus 1-based record numbering, and that stays correct.

The edges I care about are these. Up on the very first record has nothing before it, so the window must not move. Down past the last visible row advances exactly one record. PageUp from a window that isn't aligned to a page boundary goes back one full page. Paging to the end is clamped so the last window is full. There is also a scrollbar subtlety: arrow clicks move by one record, while a thumb drag sends a sequence of mouse messages that has to settle on the new Maximum.

The tests should pin all of this through the grid's public face. I'll add a helper that renders the visible column as a compact range such as "rec02..rec06", followed by GetGrid_Y and the bar's Value, falling back to the raw list when rows aren't consecutive. For Select mode with 20 records, the test covers Down five times, Next, PageUp and Up. For MultiSelect, the test selects record 2, pages to the end, selects record 20 and expects "2,20". It then pages back and clicks record 2 again. That row should still show the record as selected, so the click clears it, leaving "20". For Static with 12 records, a theory covers the down arrow, a thumb drag, DownPage twice, GridScroll(1, 4) and Up at the top, each asserting the resulting window. The drag has to be simulated with WM_LBUTTONDOWN, two WM_MOUSEMOVE messages and WM_LBUTTONUP on the VScrollBar, so that the real thumb-tracking path runs.